The AI move search has no way to express "this unit does nothing this turn": stay in place, keep facing, wait. Without a ready-made do-nothing move option, the search can't include or fall back on idling. It needs one that leaves the unit's state unchanged when applied and undone.

Right now a MoveOption is built up field by field wherever a candidate move is generated. It records the unit, a destination, a direction, a StepKind, and the original position and facing so the recorded state can be restored. Nothing produces the trivial option where the unit simply waits. Callers that want "no move" would have to assemble one by hand and could easily get the original fields wrong, which would break restoring the state afterwards.

I'll add a static factory on MoveOption that takes a Unit. It uses the unit's current Position as both Destination and OriginalPosition, uses Facing as both Direction and OriginalFacing, and sets Kind to StepKind.Wait. A factory keeps that invariant in one place, which is better than a constructor overload that might hide which fields are set. The changes list is left empty, so applying and undoing should be no-ops. A test should check that, after creating the idle option and restoring it, the unit's position and facing are unchanged. Callers in the search still need a look to decide where the idle option is offered.